When a new payment batch is opened for a supplier-payment contract, it should list every supplier on that contract, with each supplier's category visible beside it. The user can then drop any supplier they don't want to pay this time, enter a batch description and submit. Only the suppliers still on the batch should be saved as payment details. Today nothing checks this path end to end. A regression that shows the wrong category, or saves suppliers the user removed, would produce wrong bank payments. The behaviour should be pinned down and kept working.

The test class already covers supplier categories on their own, for example the check that a category with a bad name is refused and a good one is saved. Nothing drives the new-payment form for a contract whose type is `Utils.CONTRACTTYPEFORSUPPLIERS`. `FrmNewDetailPayment`, opened with `Utils.ActionNew`, is what users work in. I want a test that opens it the way the application does: as an MDI child of a parent form, with the culture set. This matters because the form probably formats amounts and loads its grid when it is shown.

The setup follows the existing tests. It takes a fresh copy of the shipped database, runs `UpgradeDB` and sets a Windows user. It then creates one supplier contract, one active category called "Rent", and two active suppliers on that contract in that category, each with an amount. Reusing `contracts.getDB()` for the category and supplier managers keeps everything in one context, so a single `SubmitChanges` persists it all. The form's grid should then show exactly two rows, and both should have "Rent" in the category column. If that column is not yet filled from the supplier's category, the form needs to be changed along with this test.

Next the test acts like a user. It selects the first row, clicks the minus button, types a description and clicks the submit-only button. The outcome I care about is in the database, not the grid. Reading the contract's headers through `ManageHeaders().getAllHeaderPayments`, there should be exactly one. The details under that header from `ManageDetails().getPaymentDetails` should contain only "Water Co". Using `Single()` also makes sure one submit creates one header and not duplicates. Checking the full names, not just a count, tells apart "removed the right row" from "removed some row".

One edge case is grid order. The test assumes row 0 is "Power Co", the supplier inserted first. If the form sorts by name or id, that holds. If it sorts some other way, the assertion becomes fragile, and I should look at the query that loads the grid. Last, the test closes the parent form so the MDI child does not leak into later tests.